Three of the hotseat test names begin with a "Job3_" prefix. It reads like a leftover internal work label rather than a description of behaviour. It clutters test output and tells a reader nothing about what is being checked. Each test should be named only by the behaviour it verifies, the same way the other tests are named, so the results read cleanly.

In HotseatTests, three [Fact] methods carry a "Job3_" prefix: TwoPlayersTakeTurnsOnOneMachineAndTheGameResumesFromItsSlot, ATurnEndedBeforeAGenestealersEntryIsConfirmedLeavesTheMarinesTheirTurn, and AGenestealerTurnEndedWithABlipLeftToPlaceLeavesTheMarinesTheirDeploy. Each name without the prefix is already a full behavioural sentence. The prefix only groups them under an unclear label that means nothing to someone reading a test report. I am renaming the methods and leaving the bodies alone. The temp directory setup, the no_movie file and the shared click/wait script stay as they are, so what the tests check does not change.

Adding a trait or category instead would keep the grouping, but that grouping has no lasting meaning, and the class name already groups these as hotseat tests. Because xUnit finds facts by attribute and not by name, the rename by itself breaks nothing. I still need to check whether any test filter, CI script or doc selects tests by the "Job3_" prefix. These three are the only renamed tests, so only they need that check. No new test is needed. The existing tests should simply pass under their new names.